The reporting test waits for the report page twice, once for the print link to become enabled and once for the print link plus the idle background worker. Each wait uses its own hand-written loop that runs the message pump and sleeps. The config import/export tests already have a pump-and-wait helper for the same job. Both waits here should share that wait behaviour so the test suite has one place that decides how UI-driven tests wait.

Right now the reporting test has two hand-rolled wait loops. Each loop runs at most 600 times, calls Application.DoEvents, and sleeps 50 ms whenever the condition is still false. The first loop waits for print.Enabled. The second waits for print.Enabled together with !worker.IsBusy. ConfigImportExportTests already has a Pump(Func<bool> done) helper that keeps looping until done() returns true or 30 seconds pass. It is private, though, so this class can't call it, and that is probably why the loops were copied. I'd rather make Pump internal and call it with a lambda for each condition. The other choice is a shared helper of its own in this file, but that would just be a third copy. Once both loops are gone, nothing in this file uses System.Threading any more, so that using directive can go too.

Edge cases: the old loops give up quietly after their iteration cap. Pump's body beyond the loop condition still needs a look, because I should check whether it does the same on timeout or whether it throws. I should also check how it yields between checks, since that could change how quickly or reliably the BackgroundWorker completion callbacks get through. In both cases the test then looks for Rpexportop* folders and calls CheckReport, so a timeout would still surface there. The test should still show that the report is written once at first load, and rewritten after the two ScanStarted=0 broadcasts, with the newest folder holding the expected session.